If the save dialog never shows the suggested file name, this test hangs: the timer keeps polling forever and the modal dialog stays open. The test should stop waiting after a bounded time, close any open dialog, and then fail, so the suite can finish.

Right now the test starts a WinForms Timer with Interval 100. On each Tick it walks Application.OpenForms, looks for a ComboBox whose Text equals the suggested name, and, if the form has an AcceptButton, presumably accepts the dialog. Nothing makes it give up. If the name never appears, the dialog stays modal, the call that opened it never returns, and the test runner hangs with no useful failure.

I'll count ticks in a local captured by the lambda. Once the count passes 100, roughly ten seconds at this interval, I stop the timer, close every open form, and return. That unblocks the modal call, and the assertions that follow then fail normally because the expected path was never written. I'd rather do this than add a test-level timeout attribute, which would leave a modal dialog up on the UI thread. Snapshotting OpenForms with ToArray before closing avoids changing the collection while enumerating it, and the same pattern already appears in the loop. A test should check that a missing suggestion produces a failure and not a hang.